The build-out code no longer matches the shared utility library it depends on. The library's error-severity and editor-event enums now use a smaller, consistently named set of members, but the build-out engine still refers to the old names. As a result it probably fails to build. The engine needs to build against the library as it now stands. Every wrapped failure must keep its current severity meaning, and suppressing the record-set-deleted editor event during a run must still work. Callers depend on both.

In this file every failure is wrapped in a BuildoutException at ecv_ErrorLevel.ecv_ERROR, with the cause kept as the inner exception. That covers the engine constructor's catch, the failed ValidateAnalysisEnvironment check, the outer catch of the model run, and the catches that delete numeric and spatial results. The run also masks ecv_EditEvents.ecv_EventRecordSetRemoved out of the editor's EditEvents so that removing a record set mid-run does not fire handlers. The utility library probably renamed and consolidated these enum members, so these references no longer resolve.

I map every "ordinary failure" name to ecv_ErrorLevel.Critical. In this file that is ecv_ERROR. Elsewhere in the project it also covers ecvPRIORITY_HIGH and ecv_ErrorLevelFailed. The abort level becomes Fatal and the information level becomes Information. This keeps severities distinct while using the library's names. I could add the old names back as aliases inside the enum. I'd rather not: that keeps several spellings for one level and hides which severity a throw really means. The editor-event flag becomes ecv_EditEvents.RecordSetDeleted. I still need to confirm it is a single bit with the same meaning as the old flag. The code clears it with a bitwise AND of the complement, so a multi-bit or differently placed value would quietly leave events enabled or disable other ones.

Other parts of the project need the same pass. These include the spatial model, the renderer loading, the feature-buffer field checks, schema creation and deletion, the ProgressMonitor namespace import, and the spatial building type enum. Anything that switches on or compares error levels, such as the error display, still needs a look to be sure the consolidated values sort and display as before. Tests should check three things. Construction and run failures surface as BuildoutException at Critical with the inner exception kept. The deletion paths wrap the same way. After a run starts, RecordSetDeleted is cleared from EditEvents and no other event bits change.